The Lua wrapper getters that return float values each cast explicitly to double before calling lua_pushnumber. That cast is redundant noise in the binding code. Getters should hand the float straight over, returning exactly the same values to Lua as they do today.

In the wrap class's getters for RealTime_SinceStartup and RealTime_DeltaTime, the float property is cast with (double) before being passed to LuaInterface.LuaDLL.lua_pushnumber. Sibling wrappers do the same for canvas alpha, fill amount, brush, percent, heights and the label animation fields. In C#, float-to-double is an implicit widening conversion, so the cast is purely syntactic. The existing comment already says no precision is lost. Dropping the cast produces an identical call, as long as lua_pushnumber takes a double. That signature, and the absence of a float overload that would change which overload binds, still needs a look. I'd rather strip the cast everywhere than keep it, because it reads as though a narrowing or a semantic choice were happening.

The comments about widening remain accurate, since the implicit conversion still widens, so I keep them. The same cleanup goes into every wrapper class that pushes a float, so the style stays consistent. A test should check that the RealTime_DeltaTime and RealTime_SinceStartup getters push exactly the widened float value. For example, a stored 0.1f should come back as 0.100000001490116, not 0.1.